Each message handler names its casted local after the message type, such as cg_WingChange_Ask. These long, varying names clutter the handlers and make them read differently from one another. Every handler, starting with the wing-change one, should use one consistent local name, with no change in behaviour.

Right now Execute casts msg with `as CG_WingChange_Ask` into a local that repeats the type name. It returns early when that local is null, and after a second guard it passes wingId, type and ItemGuid to Wing_Change. The sibling handlers follow the same pattern, with names like cg_TRANSMIT and cg_GMCommand. That makes lines long and gives each file its own variable name for the same role. I'll rename the local to `message` in every handler rather than switch to pattern matching (`is T message`). The rename keeps the null-check-and-return structure identical and keeps the edit mechanical across many files.

The only risk is a collision with an existing identifier called `message` in a handler. I should check each file, though these bodies are short. The second guard in this handler stays as it is. No behaviour changes, so a test only needs to confirm that a CG_WingChange_Ask still reaches Wing_Change with the same three fields, and that a non-matching msg still returns without calling anything.